The charting library hard-codes WPF's System.Windows dependency types in its property-changed callbacks and node base class. These types should resolve through the project's own imports instead. Then the callbacks still match the dependency-property system actually used to register them, and the library stops being tied to that one implementation.

Today DiamAxisLineVisibleChanged names System.Windows.DependencyObject and System.Windows.DependencyPropertyChangedEventArgs in full. It casts the object to AxisRoundBase and reads e.NewValue as a bool. The same full naming appears in UserInteractiveObject's CursorTrackEnabledChanged and ReadOnlyChanged, and in ChartNode's Freezable base and CreateInstanceCore. Because of that, every callback is bound to the WPF types, whatever the file's usings say. The plan is probably to make these resolve to a different dependency-property implementation, so the full names get in the way. I'll use the short names rather than a new alias, so each file follows its imports and the change stays limited to type references.

I still need to check the usings in each affected file. A short name has to resolve to exactly one type. If System.Windows and another namespace that defines DependencyObject are both imported, the build fails with an ambiguity error. A file that imports neither fails to find the type. The bodies stay the same. A test should register RealAxisLineVisible, toggle it, and confirm the callback still runs and invalidates the chart as before. It should do the same for CursorTrackEnabled, and check that cloning a ChartNode still returns a plain ChartNode.